The wind zone pushes the character wrongly when other colliders are inside it too. Any collider entering can clear the tracked character, and every collider staying in the trigger pushes the character again, scaled by that collider's own distance. Only the character itself should be pushed, once per physics step, by its own distance.

Right now OnTriggerEnter does other.GetComponent<CharacterController>() for every collider that enters. A collider without a controller sets curCharacterController to null, so the push stops while the character is still inside. In OnTriggerStay, fDistance comes from other.transform, but the Move call goes to curCharacterController whenever it is non-null. So each extra collider in the zone adds another push per step, scaled by its own distance and not the character's.

Since CharacterController is itself a Collider, I check "other is CharacterController" and cast it, rather than calling GetComponent. A collider that is not a controller then leaves the stored reference alone. In OnTriggerStay I also require other == curCharacterController, so fDistance is always the character's and Move runs once per physics step. One side effect: a sibling collider on the character's object no longer counts as the character, which I think is fine. OnTriggerExit and the outer condition in OnTriggerStay still need a look. A test should put a plain collider in the wind beside the character and check that the character's displacement matches the push it gets when alone.